Staff can look up a single connection request or complaint by its number, but cannot see all of them at once. Give them an overview of every connection request and every complaint, each with its number, date, type or category, status and applicant user name, ordered by number.

The DAL class already has lookups that fetch one complaint by its number, running a parameterised query with a where clause on cmp_ono through the private select helper. There is nothing that returns the whole connection or complaint table, so any overview page would have to write its own SQL. I want two small methods, conlist and cmplist. Each returns a DataTable of the number, date, type or category, status and applicant user name, ordered by the number column so the listing is stable. I build them on the existing select helper with no parameters instead of opening a separate connection, which keeps data access in one place.

An empty table should give an empty DataTable rather than an error. That probably follows from how select fills its result, but I still need to check. The pages that show these lists also have to change to bind the results. A test should confirm the column set and the ascending order by con_ono and cmp_ono.